Two bugs in the generated WAV audio. First, the header's byte-rate field is not filled in from the chosen sample rate and frame size, so players that trust it can misjudge length or timing. Second, the sweep waveform is corrupted in any sweep longer than about 1.5 seconds: partway through it stops following its chirp and produces garbage. Both headers and long sweeps should be correct.

For the header, the generator sets `format.dwSamplesPerSecond = sampleRate` but leaves `dwBytesPerSecond` unchanged. That field should always equal sample rate times `wFrameSize`, so I will set it next to the sample rate. The existing 8000 Hz mono 16-bit test already checks the header fields around it. I will add an assertion at offset 28 expecting 8000 × 2.

The sweep (case 6) computes `(step + 1) * (step + 1)` with `step` as a uint. At step 65535 the square reaches 2^32 and wraps. At 44100 Hz that step comes at about 1.49 s, so every longer sweep breaks after that point. Casting to ulong would stop the wrap. But the division by `sweepTime` would still be integer division, and the result feeds a double expression anyway. So I will take the square in double by writing `step + 1.0`. The division then becomes exact too, which slightly changes samples that integer division used to truncate. That is intended. I will also replace the comment that describes the integer arithmetic.

The new test plays a 2-second sweep at 44100 Hz. It checks that the file length is 44 + 88200 × 2. It then samples from index 65530, just before the wrap, up to the end, comparing each sample against the closed-form double formula within a tolerance of 1.